In the 2016-onward "Movimentação dos valores mantidos em tesouraria" quadro, saving a single line and then running the quadro's error check reports that line as a duplicate of another (REGISTRO_DUPLICADO_NA_LISTA), even though there is nothing for it to repeat. Users get a bogus error and cannot submit a clean quadro. The check should report no duplicate for a lone line, and the suite needs a UI-driven test that pins this down so it does not come back.

The quadro is opened through the menu node whose FormularioAbrir is FormularioMovimentacaoValoresMobiliariosMantidosTesouraria2016. Its lines live in the grid grdMovimentacaoValores, and errors are gathered by MovimentacaoValoresMobiliariosMantidosTesouraria2016Gerenciador.VerificarErros. A lone saved line apparently comes back flagged as REGISTRO_DUPLICADO_NA_LISTA. My guess is that the duplicate comparison matches the line against itself, or sees it twice once the grid save and the form save are both done. I still need to read the manager's duplicate logic to confirm that before touching it.

For the test I drive the real screen like the other tests in this class, not building the entity by hand. The bug may depend on the path through btnIncluir, the grid's btnSalvar and the form's btnSalvar. A direct call to the manager could skip whatever makes the line appear twice. The test fills the fields that are probably required: cmbExercicioSocial at index 1, cmbValorMobiliario via Escolher at 2, and a quantity of 100 in txbQuantidadeFisicaSaldoInicial. It then closes the form and pumps events so the save has finished. After that it builds a fresh manager from quadro.NumeroSequencialDocumento and counts errors with that exact message.

I count only the duplicate message, not every error, so other validation messages from fields I leave empty do not break the assertion. The expected result is "0", passed back through AppDomain data as ExecutarNoDominio needs. Whatever fix goes into the duplicate check must still flag two genuinely equal lines. A companion test with two identical lines is worth adding once the cause is known.